XER decoding in this handler behaves differently depending on whether Asn1Exception.ShowDecodeOffset is turned on. That setting should only affect how error messages report offsets. Enabling it must not change which elements are recognised or how element nesting is closed.

Both getElementID and endElement begin by reading Asn1Exception.ShowDecodeOffset and turning it into a local showOffset of 1 or 0. Each method then uses that value in its own logic: the element-matching loop over the Asn1XerElemInfo table in one, and the level handling after mLevel is decremented in the other. The cause of the problem is this coupling. A global flag meant for diagnostics ends up inside the decoding path, so turning it on probably shifts indices or level comparisons and breaks matching. I fix it by pinning showOffset to 0 in both places. That is the flag-off path, which is the behaviour that works today.

I keep the local variable rather than removing every use of it. That keeps the edit small and leaves the loop and level arithmetic untouched. The comment about caching the flag once per call becomes stale, so I will reword it. Other generated handlers may carry the same pattern, and they still need a look. A test should decode the same XER document with ShowDecodeOffset set to true and then to false. It should assert that both runs give identical results and the same element IDs.